The world selection test stops short of actually choosing a map, because loading worlds was not testable when it was written. Now that it is, it should confirm that choosing a map carries the player into the battle with that same map. Separately, the intro test's check of the runner's very first scene should go.

Right now the world selection test moves the cursor over the grid, turns pages at the edges, and ends on maps[3]. Then it presses Back and waits for GameModeSelectionScene, and that is all. Its comment explains why: choosing a map loads a world, and that had to wait. So nothing covers the Enter path. I want the test to go on from the modes. It presses Enter and waits for WorldSelectionScene, presses Enter again, and waits for BattleScene, each within the same 60 frames the other waits use. Then it reads the battle's private _mapInfo through the existing Field helper and checks it is maps[3]. That also pins an edge case: leaving for the modes and coming back must keep the selected map rather than reset it. I am renaming the test so its name says it starts the chosen map.

In the intro test, the Assert.Same of IntroScene against runner.Scene right after building the runner probably depends on when the runner first sets a scene. The RunUntil on TitleScene already covers the intro, so I am dropping that assertion instead of tying the test to construction-time state.